The mailbox panel crashes with a null reference when a mail's gift item code has no matching base item card. This happens while showing the mail and while checking inventory space for it. Such mails should be handled gracefully instead of breaking the panel.

When a mail has a positive giftItemCode, the mailbox panel calls GameManager.Instance.GetBaseItemCard and immediately reads baseItemType to switch on it. The slot-requirement check does the same thing and calls GetMaxCount on the result. If the lookup returns null, which probably happens when the code has no item entry, both places throw. I add a null guard at each site rather than changing GetBaseItemCard, because other callers may depend on it returning null.

In the display path, I put the guard around the switch so that an unknown item simply skips the type-specific handling. In the slot check, I return false, as the NONE item type already does, so an unknown code does not count as needing a slot. That choice is worth checking against how the result is used when mail is claimed. A test should feed in a gift code that is missing from the item table and confirm that the panel renders and the slot check returns false.